The design-time generator gives labels for dynamic fields an AssociatedControlID pointing at a "…TextBox" or "…CheckBox" control. Dynamic fields are not rendered with that editor, so the generated markup references a control that does not exist. Labels for dynamic fields should carry no control association, the same as key and identity fields.

In both places that emit a field label, forClause defaults to an AssociatedControlID ending in "TextBox". It switches to a "CheckBox" suffix for Boolean fields and is cleared only when the field is an identity or primary key. The surrounding code already tracks an isDynamic flag for the field. The comment explains that the suffix must match the id of the editor that is generated. Dynamic fields do not get a GetTextBox or CheckBox editor, so their label points at an id that is missing. ASP.NET will probably fail when it resolves that association at runtime.

The simplest fix is to extend the existing "no editor" condition so that isDynamic also clears forClause. I check it first, because a dynamic Boolean field must not fall through to the CheckBox branch. The check has to go into both label-emitting blocks, which repeat the same logic, and the comment should be updated as well. A test should pin down three things. A dynamic field, including a Boolean one, gets a label with no AssociatedControlID in both generated sections. A non-dynamic text field and a non-dynamic Boolean field keep their TextBox and CheckBox suffixes.